This view class still carries two private server-call helpers that nothing uses anymore. One updates a building's togo check state; the other registers a partial-disclosure history entry. They add clutter and make the class look as if it relies on service methods it never calls. The dead wrappers should go, and the window's behaviour should stay exactly as it is.

The class has two private async helpers. `updateTogoCheckAsync` sends a `UdtBukenInf` to `CommonConst.METHOD_UPDATE_TOGOCHECK`, and `setBukenRireki` sends a nullable `bukenNo` to `CommonConst.SERVICE_BCS_03`. Both go through `Settings.Default.BaseEndPointUrl.CallUrl<bool>`. I believe no code path reaches either one. Because they are private, any caller would have to live in this class. The class is partial, though, so I still need to search the other partial pieces before deleting them.

I'm removing them outright rather than marking them obsolete or keeping them "just in case". They are private, so no outside code can depend on them. Leaving them in place only suggests the class relies on those service methods. The surrounding methods stay as they are, including `callDataImport` and the window-lookup helper that follows. I won't touch the constants in `CommonConst` from this class, since other code may still use them. That needs a check on its own before anyone removes them. There is no behaviour to test. The check is that the project still builds and the window still runs its import and report paths normally.